The drawing code across the WormTD sprite and effect classes is cluttered. Every GL call spells out the full OpenTK.Graphics.ES11 namespace for enum values, and several arithmetic lines carry casts that add nothing. Reading and maintaining these draw routines is harder than it needs to be, and files are inconsistent with each other. I want them tidied into one short style, with rendering and gameplay behaving exactly as before.

In this effect's draw method, GL itself is already called unqualified, so the file probably already imports OpenTK.Graphics.ES11. Only the enum arguments still spell out the full path: OpenTK.Graphics.ES11.All.Float and OpenTK.Graphics.ES11.All.TriangleStrip. Writing them as All.Float and All.TriangleStrip matches the GL calls beside them and the sibling classes I'm cleaning up the same way. I still need to confirm that no other type named All is in scope, so the short name resolves to the ES11 enum. This is a cosmetic change and I don't want a separate alias scheme. Where another file lacks the using, I'll add it there rather than keep qualifying.

The riskier piece is progress = ((float)m_nowTick / m_duration). Dropping the cast is only equivalent if at least one operand is already a float. I believe m_duration is a float, but I have to check its declaration, and m_nowTick's, before removing the cast. If both were integers, progress would drop to 0 for the whole animation and the sprite would never slide toward m_posTarget. The cast removals in the other files, apart from the one inside Math.Sin, have the same dependency on their operand types. A check worth pinning down is that progress at the midpoint of the duration is about 0.5, not 0, and that the drawn quad ends at the target offset.